In LoadMethodInfoData, the local that holds the namespace of Method_Utils has an unclear name, sabc. It is used to build the resource names for the method info and vendor info lookups, and a reader cannot tell that from the name. Give it a descriptive name without changing behaviour, so the resource loading is easier to follow and maintain.

LoadMethodInfoData reads typeof(Method_Utils).Namespace into a local called sabc. It then appends ".MethodInfo" and ".VendorInfo" to that string to get ResourceManager instances from ResourceManagerFactory.GetInstance for the executing assembly. From those it fills fields such as m_Alias, m_InfoURL and m_Vendor. The name sabc says nothing about its job, which is to be the base namespace for the embedded resources. I will call it resourceNamespace and update both places that build resource names from it.

I could also remove the local and inline typeof(Method_Utils).Namespace at each call. That would repeat the expression, though, and a named local states the intent better. The change is a pure rename inside the method. The resource names and the null checks on rm and resmngr_vendor stay as they are, so behaviour does not change. Because the variable is local, nothing outside the method refers to it and no other code needs updating. A test that checks m_Alias and m_Vendor are filled from the resources would pin down that the lookups still resolve the same way.